The profile tests do not open the profile form the way the application does. Their helper claims to mirror frmMain's btnViewProfile, yet it passes a starting-tab index that the real flow has no use for, and no test ever sets one. Separately, the helper that captures console output leaves its temporary file on disk after every run, so a test run leaves clutter behind. The tests should open profiles exactly as the app does and should clean up everything they create.

The Open helper in ProfileTests takes an optional iTab, defaulting to -1, and hands it to the frmProfile constructor. The callers I can see never pass a tab: they call Open(c) or Open(c, , False), leaving the tab slot empty only to reach bNew. The helper's comment says it mirrors btnViewProfile, so the tab argument adds nothing and makes the helper less faithful. I'm dropping the parameter and constructing frmProfile with no arguments. Keeping it and ignoring it would only invite someone to trust a value that does nothing. Whether frmProfile still needs a constructor that takes a tab is a separate question that I still need to check in the form itself.

Removing a middle optional parameter shifts positions, so every Open(c, , False) has to become Open(c, False), or the empty slot stops compiling. I need to search the whole test file for Open calls that pass a value in the second position or name iTab, because after this change a positional Integer there would bind to bNew instead.

The stdout capture writes through a redirected fd into sFile, restores stdout in the Finally block, and then returns the file's trimmed text. I'm reading that text into a local, deleting the file, and then returning the local, so that cleanup happens only after the read has finished. The descriptor is restored before the read, so deleting the file should not collide with any open handle. If the read itself throws, the file stays behind, and I accept that. The existing tests for allowing editing and for detail rows should pass with only their Open calls updated, and that confirms the form still opens correctly through the simplified helper.